The session record in the shared data library lets any caller overwrite its id, name, status, type, item count and dates after it is loaded. It should be a read-only snapshot of what storage holds, so edits go through the proper path. The app-side session class should also stop duplicating the created and modified dates.

Right now every property on this session class in RetailMobileLib.Data (Id, Name, Status, Type, ItemCt, CreatedDate, ModifiedDate) has a public setter that writes straight to its backing field. Anything holding an instance can change, say, Status or ItemCt in memory without the store knowing. I want these to be getter-only, so the values can come only from whatever fills the backing fields, probably a constructor or loader in this class that still needs a look. I am keeping the explicit backing fields rather than switching to auto-properties so the rest of the class can go on using them.

The app-side session class in RetailMobile also carries CreatedDate and ModifiedDate, so I am dropping those there. Code that read or set them, and any caller that set the library properties, will no longer compile and must move to building a new instance or going through the data layer. A test should check that a loaded session reports the stored values and that the properties have no public setter.